The sale list on this outlet sale form keeps its rows in view state under the generic key "Items", and its table is also named "Items". That name says nothing about what it holds and could easily be reused or overwritten by some other entry on the page. I want the sale list stored under a key and table name that match what it is. Adding rows, keeping them across postbacks, and wiping them with the Clear button should keep working exactly as they do now.

Right now the SaleList property reads a DataTable from this.ViewState["Items"]. If nothing is there, it builds a new table named "Items" with ID, ProductName, ModelNo, RPU, Quantity and Cpu columns, plus the computed TotalRpu and TotalCpu columns, stores it back under "Items" and returns it. btnClear_Click resets the list by setting ViewState["Items"] to null and then calling BindList. "Items" is the kind of name another view-state entry on this page could plausibly use too. If that happened, the cast in the getter would fail or the two would overwrite each other. I still need to check whether anything else on the page touches "Items". Either way, the key should be as specific as the property.

I'm renaming the key and the table to "SaleList" so they match the property. I'm also renaming the local variable to list for consistency. I'm keeping the lazy-create-and-store pattern and the column schema exactly as they are. Only the naming changes.

The key is a magic string that appears in two places: the getter and btnClear_Click. Both have to change together. If Clear kept nulling "Items", it would silently stop clearing the list. I could pull the key into a constant, but three occurrences in one file are manageable, so I'm just updating all three literals. A page that posts back across a deploy will simply find no "SaleList" entry and start with an empty list, which is fine for per-page view state.

To test this, I'd add a product, post back and confirm the row and its totals survive. Then I'd press Clear and confirm the grid is empty and new adds start fresh.